The client UI tests cover only part of the library screens. On Library › Report nothing checks that Design refuses a fixed company-standard report with a warning but opens a user's own report in the designer. On Project › Reports nothing records what the Reports tab does while the fixed reports are still enabled. Library › Language has no test that a typed name and culture key reach the database. Tests are wanted for these three behaviours, so a regression in any of them shows up as a failing test instead of being found by hand.

Today the report definitions test opens Library › Report and checks two things: the grid has nine rows, and each row's Report is IsFixed. It never uses the Design button, so nothing checks how Design treats a fixed report versus a user's report. The project structure export test logs in as P1, sets the company standard's ReportExcelTemplateFile, goes straight to the report definitions and disables every row before exporting. No language test exists in this set.

I will extend the existing report definitions test rather than write a second one, because it already loads the kernel and opens the screen with the fixed rows in place. I rename it to TheReportDefinitionsShowTheFixedReportsAtOnceAndDesignOnlyAUsersReport and widen its summary. I select row 0, which is fixed. I find the Design button by its "[Button_Design]" text. I pick the one with CanSelect, since the control tree may hold more than one button with that text. I click it and assert that the last entry in ClientKernel.Messages is "[Warning_CannotEditFixedReport]".

Next I add a new row through IBaseGridUC.AddObject and type "Pumps" into Name. Then I clear the selection and select the focused row, so Design acts on the new report and not on row 0. The designer is a modal form, so clicking Design would block the test. A short WinForms Timer runs while the click is made. On each tick it collects any visible ReportDesignerForm, records its Text and closes it. I assert that exactly one form titled "Pumps" appeared, which shows the designer opened once and opened for the right report. Disposing the timer in a using block keeps it from firing in later tests.

For the export test, the fixed reports' layouts come from a hidden resource that is empty in this environment. So I open the Reports tab through Click<TabViewUC> before disabling anything. I assert that a message containing "Parameter name: buffer" was raised, and I update the summary to say so. I am not endorsing that outcome. This is the current consequence of the empty resource, and recording it means any change in how that screen loads layouts will be noticed. The rest of the test still disables every row and exports from the template as before. Because ClientKernel.Answer is already No, the dialogs should not block. I check for the message with Contains over all messages rather than Last, since later steps may add more.

The language test logs in with Login(null) and opens LanguageUC. It focuses the row located by Name "English" and types "British English" and "en-GB" through Screens.Type. It asserts that UpdateCurrentRow succeeds and then closes the main form. Asserting on the grid alone would not prove the data was saved. So after the close I open a fresh UnitOfWork on the data layer of IDataService.UnitOfWork and read every Language back as "Name/CultureKey". I expect exactly "British English/en-GB". That also checks that no extra language was created and the edit did not land on another row. This assumes the seeded data holds only English, which I should confirm in the fixture.

No production code changes here; the tests only exercise what the screens already do. I use fully qualified names for ReportDesignerForm, IBaseGridUC, IDataService and List. I still need to check that Timer resolves to System.Windows.Forms.Timer through the file's existing usings, because another Timer type would never tick on the UI thread.